When the AI Studio chat gets a reply whose type is missing, the reply is shown as an AI message, but the code doesn't count it as an AI answer. The conversation then acts as if no AI reply came back. A reply with no type should count as an AI reply everywhere.

In the reply loop of AiStudioPageViewModel, each reply becomes an AiChatMessage, and a null reply.Type falls back to "ai". The gotAi flag, though, compares the raw reply.Type to "ai". A null type fails that comparison. The message shows as AI, but gotAi stays false. Whatever later reads gotAi (probably polling or a "no answer" path) then treats the exchange as having no AI answer.

The fix is to compare with the same fallback, reply.Type ?? "ai", so the flag and the displayed message agree. I could compute the effective type once and reuse it, but applying the same fallback inline keeps the edit small. The edge cases are a null type, which now counts as AI, and "AI" in any case, which still matches because the comparison ignores case. An explicit type such as "user" still does not count. A test should feed a reply with a null Type and check that it is treated as an AI answer.